ImageResources has five pruning methods (Monster, Strength, Sea, Potion, Flow). Each only forwards its arguments unchanged to PruneExpiredQuestImages. The different names suggest different behaviour where there is none, and that misleads readers. Callers should use one pruning entry point, and the redundant aliases should go away.

PruneExpiredMonsterImages, PruneExpiredStrengthImages, PruneExpiredSeaImages, PruneExpiredPotionImages and PruneExpiredFlowImages all take a NamedTable, a maxAge and a clearAll flag. Each passes them straight to PruneExpiredQuestImages. So a call like PruneExpiredSeaImages(SpriteAnimation.Cache, 120, animated) does the same thing as the PruneExpiredQuestImages calls right next to it. I could keep the aliases and mark them obsolete. But they carry no behaviour, so deleting them and pointing callers at PruneExpiredQuestImages is clearer. Behaviour stays identical, including odd arguments like the negative ages (-6, -38, -123) that some callers pass.

Callers have to move over. That covers the channel-specific pruning in MainMenuScreen and the connection and login handlers, plus the cache pruning in GameScreen. I'll search the whole project for each removed name, including PruneExpiredPotionImages, which has no visible caller yet. A build that compiles is the main check. A test could confirm that pruning a table with the same arguments through PruneExpiredQuestImages leaves the same result as before.